Several places return the player to the main menu by calling Scene0Controller.SwitchScene with a bare 3. The number says nothing about which scene is meant, and it silently breaks if the build order changes. These calls should name the main menu scene explicitly, so intent is clear and reordering is safe.

In GameTableController, two puzzle-exit paths call Scene0Controller.SwitchScene(3, sceneLoadData) with a "PuzzlePopup" entry set to MyPuzzles. One path runs inside the popup's dismiss callback, and the other runs directly. BaseGameEndPopup uses the same literal 3, and so does GameMasker, whose doc comment even says "scene 3". The 3 is a build-index magic number meaning the main menu. GlobalData.ScenesIndex already has a MAIN_MENU_SCENE member, so I'll cast that to int at each call site.

I'm keeping the int cast instead of adding an enum overload to SwitchScene. That keeps the signature untouched and the change limited to the call sites. The value passed must still be 3, so MAIN_MENU_SCENE should be checked to map to 3. Otherwise behavior changes. I'll also search for any other SwitchScene(3 calls and update GameMasker's doc comment. The thing to verify is that both puzzle-exit paths still land on the main menu with the MyPuzzles popup data intact.